Several interface-kind checks in the DOIP code compare against bare numbers such as 242, 239 and 249 by casting the kind to int. Nobody can tell which interface type each number means, and a typo would pass unnoticed. The checks should read as named interface types, with behaviour unchanged.

In this file, the DALI dimmer export block runs only when outputInterface.Kind, cast to int, equals 242 or 239. The listing check elsewhere forces flag to false for kind 249. The numbers themselves carry no meaning, and the comments describe them only as "kind 249". The Interfaces constants already supply the names, so I compare Kind directly against Interfaces.TDS13620, TDS13621 and TLREL. Since Kind appears to be typed as Interfaces, I can drop the int cast rather than cast each constant. In the other files, GetKind() returns an int, so there I cast the enum member instead. I still have to confirm that the enum values really are 242, 239 and 249, or behaviour will change silently.

The sibling files need matching edits. They replace 0x100, 239 and 58 with TDS15200, TDS13621 and PICOS_ANA. One of them also needs a using for be.cyladex.nbtbase.constants. A test should confirm that the DALI dimmer output is still written only for those two kinds and that the TLREL listing rule still behaves as before.